The tree-view code for virtual DALI devices mixes two naming styles. Method parameters start with an underscore, as intended, but many local variables, loop variables and pattern variables also start with one (_cmi, _device, _tvi, _do, _tmpDevice, _type and others). One local is even misspelled (_realDeviceContainier). When reading a method, you cannot tell what was passed in from what was declared inside. Please bring the locals in line with the team convention: no underscore, and the usual prefixes such as f for booleans and e for enums. Behaviour must not change at all.

In this view class the convention is readable from the code itself. Fields carry m_ (m_cmTviDevices, m_cmiItemEdit, m_daliVirtualDeviceManager). Parameters carry a leading underscore (_tvi, _items, _virtualDevice, _sender, _daliGroup, _tvVirtualDevices). Plain locals have neither, as with strDisplayName, nFound, fIsTreeViewItemTypeOfDaliGroup and the tvi local in the context-menu method. Several places break that pattern by giving locals the parameter-style underscore. The foreach over m_cmTviDevices.Items uses _o and _cmi. GetTreeViewItemFromDevice uses _tviFound and a loop variable _tvi. The visual-tree walk uses _do. The IsTreeViewItemTypeOf... helpers use _device. The selection-changed handlers declare pattern variables named _tvi. Nothing is wrong at runtime, but in a method like the one that collects matching devices, _device sits next to real parameters such as _fnIsSelected and _enState, so it looks as if it came from outside.

I will do a pure rename, with no other edit. _o and _cmi become oItem and cmi. _device and _tmpDevice both become device. _tviFound and the loop _tvi become tviFound and tvi. _do becomes dependencyObject, since a bare "do" is a keyword and a spelled-out name reads better. _fResetFlagIsSelected becomes fResetFlagIsSelected, which keeps the boolean f prefix. _type in the group-type tooltip switch becomes eGroupType, which follows the e prefix for enums and says which enum it holds. _realDeviceContainier becomes realDeviceContainer, which also fixes the typo.

I am not touching parameter names, even where a local shares a stem with one (the _tvi parameter next to the new device local). Parameters already follow the rule, and renaming them would widen the change for no gain. The string "eDaliGroupType" passed to InvalidEnumArgumentException also stays as it is. It is a message argument, not a reference to the local, so changing it would alter output that someone might rely on.

The main risk with a rename like this is name collisions. Before each rename I will check that the enclosing method has no other local, parameter or pattern variable with the new name. The method that already has a tvi local and now gets a device local needs a look. So does the group method that checks HasNotAssignedRealDeviceContainer, and so does the collecting method that now declares device. In GetTreeViewItemFromDevice the foreach variable becomes tvi, and I will confirm nothing else there is called tvi. The old-value/new-value handler has two pattern variables with the same name in separate if statements. In C# a pattern variable declared in an if condition is scoped to the block enclosing that if statement, and here each if sits inside its own null-check braces, so two sibling declarations of tvi compile, just as the two _tvi did. Fields all use m_, so no field can be shadowed by accident.

Every use must follow its declaration exactly. That covers the Click handler assignments on the cached menu items, the recursive call that passes tvi.Items, the return of dependencyObject as TreeListViewItem, and the cast in the InvalidEnumArgumentException call. If any of these still refers to an old name, the project will not compile, so the compiler catches a missed rename reliably. A wrong new name that happens to bind to some other variable would not be caught, which is why the collision check above matters.

Since behaviour is meant to stay the same, there is no new behaviour to test. What needs confirming is that the project builds cleanly and that any existing tests of this view still pass. A quick manual check is also worth doing. The context menu should still wire up the edit, delete, delete-all-unassigned-containers and set-short-address items. Selecting tree items should still update the device IsSelected state and raise the selected-item event. Group tooltips should still resolve for each group type.